Several test comments open with a job number ("Job 1", "Job 3", "Job 5", and in other test files "Job 4", "Job 8" and "job 36"). Those numbers point to a list that anyone reading the code does not have, so they explain nothing and add clutter. Each comment should say only what the test checks, in plain words, so it can be read on its own. The test names and their checks stay as they are.

Some of the comments above the test methods start with a prefix such as "Job 1," or "Job 3:" before they describe the behaviour. Examples are the access settings showing what was saved to miconexion.sys, the first-start restart, the seeding of PermisosDORRIMEX and the login offering the licence window. The rest of each comment already says what the test checks. The prefix only points to some outside numbering, and a reader who doesn't have that numbering gets nothing from it. The test method names already carry the number (Job01_…, Job03_…), so the comment doesn't need to repeat it.

I'll remove the prefix and keep the rest of each sentence, adjusting the first words where needed. For example, "Job 1 on a first start: saving…" becomes "On a first start, saving…", and "Job 5: the login…" becomes "The login…". I won't touch the method names. They may be used elsewhere to filter or report tests, so renaming them belongs in a separate change. The same cleanup goes into the other test files: the Job 4 and Job 8 comments, and the Spanish "(job 36)" asides in the order-authorisation tests. This is comment-only, so behaviour doesn't change and there is nothing new for a test to check. The point is just that the existing tests still compile and pass as they are.